Every exception report the helper sends registers one more process-wide certificate validation handler. In a long-running process these handlers pile up without limit, and each one runs on every HTTPS connection the process makes. Separately, the URL reachability check never releases the response it gets back, which can tie up connections. Reporting many times should leave the process's certificate validation state as it was after the first report. The reachability check should also stop holding connections, and the answers it gives should not change.

The report-sending code appends an anonymous delegate to ServicePointManager.ServerCertificateValidationCallback on every call, just before it posts with a WebClient. That callback is static for the whole process. Each report therefore grows the invocation list by one handler, and each handler logs through fnCaptureInfoToLogs and returns false when sslerror is not None. Nothing ever removes these handlers. The growth is the cause of the problem.

I could store the delegate in a static field and subtract it before adding it. That keeps exactly one copy from this code, but it still leaves this code stacking on top of whatever other parts of the process install. I prefer a narrower rule: register the handler only when the callback is currently null. One consequence needs stating. If some other component, possibly the mail client, has already set a handler, reports rely on that one, and this code's "SSL Certificate Error" logging does not run. I will accept that rather than chain handlers. The HEAD check in the reachability function has a separate leak: its HttpWebResponse is never disposed. Wrapping it in a using block fixes that without changing the OK / ProxyAuthenticationRequired result or the existing catch path.

The test should send one report and record the length of the callback's invocation list. It should then send a second report, confirm that the second request arrived, and check that the length has not changed. A companion test should check that whichever handler ends up installed in the process still refuses a self-signed loopback certificate. Any other places that add to this static callback probably need the same look.